Ship removals in the build-battle mode pass three unexplained positional true/false flags, and the ship-removal call is being unified across game modes. Every removal here should say plainly that the ship is disposed and not handled as a lost ship, so behaviour stays the same.

In this file there are two removal calls. One clears junk ships that intersect a ship, using a predicate that keeps only junk and skips the ship itself. The other empties a ships list from the end backwards. Both call Sim.Ships.Remove with true, false, false. Those bare flags hide their meaning. Other modes reach the same method through several different forms, such as no flags, a single true, or a destroyGliders flag. The removal signature is being cut down to two intents: whether to dispose the ship, and whether to run lost-ship handling. That means the four-argument call here will probably stop compiling.

I will name both arguments, dispose true and handleLostShip false. The call sites then document themselves and cannot silently bind to the wrong flag. I need to check that the old third and fourth flags really add up to "no lost-ship handling". The backward iteration and the junk predicate stay as they are.

A test should check that junk overlapping a placed ship is removed and disposed, and that clearing the list leaves no ships. Neither path should fire lost-ship side effects.